Several identifiers in the splash screen code are misspelled. The public method that tells the splash it may fade out is called `ReadyToFaeOut`, and the list of download mirrors for the vehicle asset bundle is called `linksForVechileAssets`. These typos make the code harder to search and read, and the misspelled public method spreads to every caller. Both should be spelled correctly, and the loading and fade-out behaviour must stay exactly as it is.

The Splash class exposes `ReadyToFaeOut`, which only sets `isReadyToFadeout` to true. It also holds a private static array, `linksForVechileAssets`. The `importVehicles` coroutine uses that array twice: first to pick a random mirror, and again after a failed or errored download, when it falls back to the last entry if the first pick was index 0 and to index 0 otherwise. The names are plain typos and carry no meaning. I am renaming them to `ReadyToFadeOut` and `linksForVehicleAssets`. I am not adding a forwarding alias under the old method name, because that would keep the misspelling alive. The fallback index logic and the URLs stay untouched.

Because `ReadyToFadeOut` is public, every caller has to be renamed in the same step or the build breaks. The CGame code calls it through `Splash.instance` after the app finishes loading, and that call gets the new name. I will still search the project for any other reference to `ReadyToFaeOut`, including string-based calls such as SendMessage, which the compiler would not catch. The array is private to Splash, so only `importVehicles` uses it. No test targets these names directly. The useful check is that the project compiles and the splash still fades out once loading completes.